Two code-completion routines in this file walk up from a node to its enclosing type declaration and read the name a class's implementations are qualified with. They do it through members whose names are unreadable symbols (`ᅲ`, `ᆌ`). That makes the lookup hard to follow, review or search for. The calls should use the descriptive member names the rest of the project is moving to, with no change in behaviour.

In both completion paths the code calls `p.ᅲ(MessageCode.㾝, MessageCode.إ)` to get the nearest enclosing type declaration as a `NamedSymbol`. It returns early when that declaration is a `Scope` or `ITypeWithBody` with no `TypeBody`. For an `إ` node it then takes the qualifier from `Scope.ᆌ`; for any other node it takes `FullName`. The logic is fine. The only problem is that the names say nothing about what they do.

The two-argument overload on the syntax node, which wraps `FindFirstNodeOfType`, becomes `FindEnclosing`. The Scope member whose doc comments describe it as the implementation qualifier (a generic class with its parameters, Box<T>) becomes `MethodQualifier`. Other callers are updated at the same time: the interop lookup, BufferUtil, the CodeModel AddClass code, and the parse tree's implementation matching. Because this is a pure rename, I don't touch the odd `MessageCode` values like `㾝` and `إ`. Both call sites here move in lockstep, so no stale reference to the old names remains in this file. The build is the real check. A completion test on a generic class, confirming the qualifier is still `Box<T>`, would confirm that nothing shifted.